The stone-merge test and the pet-merge test each carry an identical block of UI steps for the shared merge screen. That doubles upkeep, and a change to the screen means editing both. I want one shared helper on GameSession that both tests call, taking the expected item name.

Today StoneJobTests and PetJobTests each drive the merge screen by hand. Each clicks the first slot of the base package view, waits, picks the first slot in the new package list, and presses its execute button. Each then asserts that the hole's NameLab contains an expected name (火之石 for stones, 幼龍 for pets), presses the base ExecuteBtn, and confirms on StoneCheckBoxGUI's OkBtn. The only difference between the two is the name. Both screens live under the same PackageBaseGUI and PackageBaseNewGUI roots, so the sequence is really a property of the screen, not of either test.

I'll put a static method on GameSession, next to Click, RunFor and Text, with the paths and RunFor waits inside it and the name as a parameter. Because GameSession already holds Root, the paths can be built there. Each test keeps its own setup and its own outcome check with RunUntil: the stone count going up, the pet count going down. The pet test's Base constant is still needed for later use, so only its Slot constant is dropped. Both tests should behave exactly as before.